The alert-watching hook code uses names that describe it wrongly, and that makes it hard to maintain. The callback is named as if it handled keyboard events, but it is installed as a WH_CALLWNDPROCRET hook. The fields of the message structure have vague names that do not say which value each slot holds. There is also an unused local, a list of child windows named like a single handle, and a typo in a comment. I want the names to match what the code really does, with no change in behaviour, so the next person to touch this code is not misled.

At present the static delegate field keyboardCallback holds KeyboardCallback, and SetWindowsHookEx registers it with HookType.WH_CALLWNDPROCRET on the current thread. Nothing about it is keyboard-specific. The callback reads each intercepted message into HookMessage, looks at the window text for "script", and walks the child windows. So I am renaming the field to hookCallback and the method to HookCallback. The comment on the field explains it exists to keep the delegate from being collected. That still holds, because only the name changes and the field stays static.

HookMessage is a marshaled view of the structure the hook receives, with fields named Param1, Param2, Extra, Message, WindowHandle. For a call-window-procedure-return hook the structure is laid out as the result, then lParam, then wParam, then the message and the window handle. I am renaming the first three to Result, LParam and WParam in their present order. I am not reordering, and I am leaving Message and WindowHandle as they are. The marshaling depends on field order and not on names, so the layout and what gets read stay the same. I still need to search the rest of the file for uses of Param1, Param2 or Extra, which must follow the rename. The code I am working in reads msg.Message and msg.WindowHandle, which keep their names.

While I am here I am doing three smaller cleanups. In HookCallback, the local holding GetChildWindows' result is called handle even though it is a List<IntPtr>, so it becomes childWindows. In GetChildWindows, the bResult local that stores EnumChildWindows' return value is never read, so I am dropping it and calling the function as a statement. Ignoring the return value is fine, because a failed enumeration just leaves the list with whatever AddWindow collected. The GCHandle is still freed in the finally block. I am also fixing "wondow" to "window" in the comment above AddWindow.

Since I intend no change in behaviour, a test should pin the structure layout: the Marshal.OffsetOf values for the HookMessage fields should match before and after. It should also confirm that a script alert window is still detected and handled through the renamed callback.